The dream scene has no pots, so there is nothing breakable to try out there, unlike the town. Add two pots to the dream's first cell, placed behind where the player lands so they stay out of the way of anything ahead.

Right now the dream's build routine adds the caption, the timer and the light, then creates the enemies and fills the prefabs. Nothing in it is breakable. The town already builds pots through World.Pot, which makes a box tagged "Destructible". That helper is private to World, so I'm making it public and calling it from Dream rather than writing a second pot builder. I'm placing the pots at (4, 0.375, -4) and (-4, 0.375, -4), which are the back corners of the first cell, behind where the player lands. The 0.375 height probably puts the pot's bottom on the dream floor instead of at y = 0, but I still need to check the floor height. I'm also updating the header comment.

Some tests probably collide with this. The mimic test placed a chest at (0, 1, 3) and looked down at it, so I'm moving it along +x in Dream(1) and facing it with Face instead. The town moves its own pots to x = -6 and -7.5, beyond the bed. Any test that relies on the first dream cell's layout should be checked again. A test should confirm that two Destructible pots exist in the dream and that one blow shatters them.